Saving an account income entry has two problems. The follow-up updates that link income details to invoices, financial records and earnest records (detail types 30, 7/28 and 46/50) are limited only by account, so they can touch detail rows that belong to other income entries of the same account. Separately, when a capital account has no balance row yet, the balance update silently changes nothing and the payment never shows up in the account sum. Each save should affect only its own income entry's details, and a missing balance row should be created with the payment amount.

In the save routine, after the income is written, three statements run against T_FNC_SMP_AccountIncomeDetail joined to the account detail table (a) and a source table (b). Their WHERE clauses filter on detail type, operation type and A.AccountID, which is concatenated from webUserInfo.AccountID. Nothing ties the T_FNC_SMP_AccountIncomeDetail rows to the income being saved or to the matching account detail row. The statement is probably an UPDATE of the income detail table, so as written it can rewrite every income detail row for the account, not just the current entry's rows. Later, for each row in dr, a statement updates T_FNC_SMP_AccountSum for the capital account. Its affected-row count goes straight into result, and the code then selects AccountSumID, CapitalAccountID and AccountSum for that capital account and account.

The first bug comes from the missing join and filter. I plan to add two conditions to each of the three statements. T_FNC_SMP_AccountIncomeDetail.IncomeID = @incomeID limits the rows to the current income. T_FNC_SMP_AccountIncomeDetail.InvoiceID = a.AccountDetailID pairs each income detail with its account detail row, so it is no longer a cross join. I bind @incomeID from accountIncomeID as a SqlParameter rather than concatenating it, and I leave the existing AccountID concatenation alone to keep the change narrow. The third statement is a verbatim string, so I append the new conditions with leading spaces after its closing quote. The first two use the "\t\tAND" style. Every block already calls sqlcommand.Parameters.Clear() after it runs, so I add the parameter just before setting CommandText. That keeps any leftover @incomeID from clashing with the next statement.

The second bug is that an UPDATE matching zero rows is not treated as a problem. I could run a lookup first, or use a MERGE, but the code already runs the UPDATE and reads its count. The simplest fit is to capture the ExecuteNonQuery result in updatedRows, keep adding it to result, and run an INSERT when it is below 1. The insert fills CapitalAccountID, AccountSum, Remarks, AccountID, CreateUserID and UpdateUserID from dr["CapitalAccountID"], dr["PaymentsSum"], simpleAccountSum.Remarks and webUserInfo. I use PaymentsSum as the opening balance. That is probably right if the update adds PaymentsSum to an existing balance, but I still need to check the update's SET clause to confirm the amounts agree. Because the insert comes before the SELECT, the SELECT should now find a row in both cases.

There are edge cases. If the UPDATE matches several rows, updatedRows is above 1 and no insert happens, which is fine. The insert leaves out any audit columns such as create or update times, so I need to check that T_FNC_SMP_AccountSum has defaults for them and for AccountSumID. Two saves running at once for a new capital account could both see zero rows and both insert. That depends on the transaction and isolation level the routine uses, which I should look at. Remarks may be null, and a null parameter value may not bind the way the update expects, so that is worth checking too.

accountIncomeID has to hold the ID of the income written earlier in the same routine before these statements run. I need to confirm it is assigned by that point and is not still a default value. No other file needs to change.

Tests should cover these cases. Saving an income for an account that already has other income entries must leave those entries' detail rows unchanged. Only detail rows whose InvoiceID matches an account detail of the right type should be updated. Saving for a capital account with no T_FNC_SMP_AccountSum row should create one with AccountSum equal to PaymentsSum and the user IDs filled in. Saving for a capital account that already has a row should update it without inserting a duplicate.